Three routines in the version-bridge commands use names that say nothing or mislead: a rotation comparison, a wall-top height adjustment, and a check for whether a wall matches its source element. Names like `xYZ`, `xYZ2`, `num`, `num4` and `val` make the tolerance logic hard to review. `origenDeseado` is worse, because it holds the desired X direction, not an origin. I want these locals renamed for what they hold, so the next person tuning a threshold reads it correctly. Behaviour must stay exactly the same: same thresholds, same results, same early returns.

The rotation comparison takes the instance's total transform. It negates `BasisX` when the determinant is negative, then builds two frames from X, Z×X and Z. The reference axis sits in `xYZ`, which reads like a point type, not an axis. Elements 3–5 of the array go into `origenDeseado`, and the comment next to it already says they are the desired X direction. A reader who trusts the name over the comment will think the frame is built from a position. I will call the pair `x` and `xDeseado`, which also matches `z` and `zdeseado` beside them.

The wall-top adjustment regenerates, reads the wall's bounding box into `xYZ`, and computes `num` as the source `CajaMax[2]` minus the box `Max.Z`. It returns when the absolute gap is under 0.01 or over 10.0. Otherwise it adds the gap to `WALL_TOP_OFFSET` or `WALL_USER_HEIGHT_PARAM`, depending on the top constraint. `caja` and `diferencia` say what these are. The "+0.5" example in the comment then reads directly against the name.

The matching check carries most of the noise. It holds the wall box in `xYZ` and the source min and max corners in `xYZ2` and `xYZ3`. The width is `val` and the plan tolerance is `num`. The two `HOST_AREA_COMPUTED` values are `num2` and `num3`, and the allowed extra area is `num4`. Telling `xYZ` from `xYZ2` inside the four-way plan comparison is where a mistake would slip in. I will rename them to `caja`, `origenMin`/`origenMax`, `ancho`, `tolerancia`, `areaOrigen`/`areaMuro` and `exceso`. The lambda parameter `p` and the method signatures stay as they are.

I considered pulling the magic numbers (0.01, 10.0, 0.15, 0.1, 0.02, 0.15 for area, 2.0) into named constants. I considered factoring the box comparison into a helper too. Both would change more than the names and invite questions about whether a value moved. The existing comments already explain each number, several with worked examples. So this stays a rename-only pass, and any constants can come in a separate change if wanted.

Because it is purely renaming, the risks are mechanical. Every use must be updated, especially the four-clause `if` and the area expression `2.0 * ancho * (origenMax.Z - origenMin.Z)`. Swapping min and max there would silently change results. I also need to confirm that none of the new names already exist in those method scopes, such as a field or another local called `x`, `caja` or `ancho`. A collision would either fail to compile or, for a field, be shadowed quietly. That still needs a look in the full class. No other file should be affected, since these are all locals.

For tests, the point is to pin behaviour, not names. For the height adjustment: a gap of 0.5 changes the parameter by +0.5, while gaps of 0.005 and 12 leave it untouched. For the match check: a box off vertically by more than 0.15 fails. A plan offset just inside `max(width + 0.1, 2% of diagonal)` passes and one just outside fails. With a source area of 200, width 0.5 and height 10, a wall area of 230 passes, 231 fails, and any smaller area passes. A missing or near-zero source area falls back to the box checks. For the rotation path, a mirrored instance should still compare equal to its unmirrored desired frame. If these pass before and after, the rename is sound.